The WebSocket service decides whether it is connected using a connection check that does not reliably report when the socket is actually open. The result is mistimed CONNECTED/DISCONNECTED events and reconnect attempts. Connection status should follow the socket's real open state, so that events and reconnection behave correctly.

Two places ask the socket whether it is connected through ws.IsConnected. The first is the main-thread update, which flips wsConnected, flushes buffered packets through Emit and dispatches CONNECTED. The second is the background reconnect loop, which starts a new connection when the socket is down, `need` is set and no attempt is in progress. The WebSocket library probably distinguishes connecting, open, closing and closed states. A plain boolean can blur those, for example by reading true while a handshake is still pending or during close. That could flush packets too early or stop a needed reconnect. I'll compare ReadyState against WebSocketState.Open in both places so they agree on one definition of "open".

I'm keeping the change narrow. wsConnected still changes only on the main thread, and the reconnect loop keeps its `connecting` guard. The library version or other files may also need updating so that ReadyState and WebSocketState are available; that still needs a check. A test should cover three cases. Emit and CONNECTED fire exactly once, when the state reaches Open. Connecting or Closing states don't count as connected. The loop starts a reconnect once the state leaves Open while `need` is true.